Three selection results come out wrong. At altitude, the output's actual pressure does not show the pressure the user typed in. For a fan that is overloaded at altitude, its static and actual pressure come out the wrong way round against the density ratio, so its efficiency no longer matches the same point at sea level. Economic selection for multifan walls, motorized impellers and plenum fans does not reliably return the lowest-power option. Each of these should behave correctly and be covered by tests, because users size and buy fans from these numbers.

At the end of the calculation, the code tries to restore the pressure as entered. Each fan's staticAirPress is reset from oldPressure, but output.actualPressure is set from input.pressure. The comment says the density-corrected value is used during the calculation, so input.pressure probably holds that corrected value by then. At sea level the density ratio is 1, so nobody notices. At 1500 m the output reports the corrected figure rather than the 400 Pa the user asked for. Using oldPressure there, as the fan loop already does, is the direct fix.

The overload branch has the relation to the density ratio reversed. The overload solution is scaled to max rpm at standard density. Right now staticAirPress is set to scaledToMaxRpmPressure times densityRatio and actualPressure to the bare scaled value. That is backwards: the internal static pressure should be the sea-level curve value, and the pressure the fan actually delivers at altitude should be that value times densityRatio. My test runs the SR-FS-A-450-EC-4K0 at 3000 m³/h and 1100 Pa with overloadFactor 0.3, at 1500 m and again at sea level with the pressure divided by the density ratio. Both must be overloaded. The altitude actualPressure must equal the sea-level one times the ratio, and the two efficiencies must match to six places. Comparing against the sea-level point, rather than hard-coding numbers, keeps the test tied to the physics.

The economic sort only handles fan and fanArray. Multifan, motorizedImpeller and plenumFan fall through unsorted, so whatever is picked after the sort is probably just the first candidate found. I want to add motorizedImpeller to the fanSetPower case and multifan to the fanArrayPower case. Plenum fan records carry their power as shaftPower, so they need their own comparison. A single field shared by all types would be wrong.

For the multifan test, I use a 2×1 wall at 8000 m³/h and 300 Pa in a 3000×3000 opening. With selection type All, sorting by fanArrayPower should put "2 x SR-FS-A-450-EC-4K0" first. Economic selection must return exactly that one record. I also check that the density ratio is not 1 at 1500 m, so the actual-pressure test really exercises the correction.